Deleting a Strukturqualitaet record goes wrong when its date has been edited in memory but not yet saved. The stored record isn't found, or the wrong row is hit. Deletion should always target the record as it was loaded, whatever unsaved edits exist.

Today loescheStrukturqualitaet builds the "loeschedatensatz" call with termin set to strukturqualitaet.datumStrukturqualitaet, the current in-memory date. Its doc comment even warns that the in-memory date must match the stored one. If a user changes the date in the form and then deletes without saving, the lookup uses a date that isn't in the table. It then either misses the record or matches some other record that happens to carry that date. The record already keeps datumOriginal, the date it was loaded with, so I pass that as termin and rewrite the summary to say so. I prefer this to forcing a save before delete or re-reading the record, which would be more invasive.

The same pattern sits in the Einheitendefinition and HbA1cNormalbereich delete paths, and I'm switching those to datumOriginal too. Any other delete-by-date helper probably needs a look. One edge case still needs checking: whether newly created, never-loaded records set datumOriginal at all. A test should load a record, change its date, delete it, and confirm the originally stored row is gone while any row at the new date stays.